UINewHeroDlg carries redundant casts where it checks whether a hero has a type, which adds analyzer noise and makes the checks harder to read. The checks should read plainly while showing and positioning the hero type text exactly as they do now.

UINewHeroDlg tests `(int)heroData.heroType != 0` in two places. One is in the layout code, which decides whether heroTypeText gets placed below skillTypeText and extends positionY. The other is in the setup code, which fills in the string-table label 904 and activates heroTypeText. The cast adds nothing. If heroType is an int, it is a no-op. If it is an enum, which seems probable, C# lets the literal 0 compare directly. So I can drop the cast and keep the comparison against 0, and the meaning stays identical.

I could compare against a named enum member instead, but that assumes which member means "no type" and could subtly change meaning. Keeping 0 avoids that. I leave `(int)skillData.atkSubType` alone, because SetImage probably needs an int there. This is part of a wider cleanup of redundant casts, temporaries and `new` modifiers in other dialogs. A check should confirm that a type-0 hero still hides the hero type text and adds no offset, and that a typed hero still shows it.